Loading a PretLib from a query result fails when the result has no "UniteId" column. Some queries return only ID, Name and ArName, and these now throw instead of producing an object. Such rows should still load, with UniteId simply left unset.

Both places that build a PretLib, the single-record fetch that reads oleTable.Rows[0] and the helper that maps a DataRow, read row["UniteId"] and cast it to int without any check. When the source table lacks that column, the indexer throws before Name and ArName are read, so the whole load fails. The existing comment already warns that these casts throw on DBNull or non-Int32 values. The missing column is a separate failure that happens earlier, at the lookup itself.

I'll guard each read with Columns.Contains("UniteId"). In the helper I reach the schema through row.Table. When the column is absent, UniteId keeps whatever default PretLib gives it, probably 0. I'm not changing the DBNull or type cast behaviour for ID or UniteId. A test should load from a table without UniteId and check that Id, Name and ArName are filled. A second test should show that UniteId is still read when the column is present.